Every seat-map page hardcodes the sales-channel username and password in its source. Changing a credential, or using different ones per environment, means editing code and redeploying. Each page should get its channel credentials from deployment configuration instead, without changing how it otherwise behaves.

This page builds its `Canal` in two places. One is a private static field initializer. The other is inside the web method, where `istaquilla` sets the canal to null and any other case rebuilds it with a literal `Usuario` and `Password`. Both places carry the same pair. Keeping that pair in source is the whole problem, and the same pattern repeats across the other pages in `ZALLADOR.Pages`. The fix is to read both values from `ConfigurationManager.AppSettings`. That keeps the existing structure intact, including the taquilla branch that nulls the canal. It is better than pulling the pair into a shared constant, which would still need a code change to rotate. Each page gets its own keys, here `canalUsuarioFrameWebSeats` and `canalPasswordFrameWebSeats`. Some pages probably use different channel accounts, so the keys stay separate.

The settings file then needs these keys for every page, and that still needs a look. A key that is missing returns null. That yields a `Canal` with null credentials rather than an error at startup, so a test should pin down that the configured values reach the canal. It should also cover that the taquilla path still produces a null canal.